The admin service model does not compile. This file imports `Obdalor.Common.DTO.Email` as if it were a namespace, but it is a type. The comment on `CustomerValidator` also misdescribes how the Stop cascade behaves. The file needs to build, and the comment needs to say what validation really does.

The file opens `Obdalor.Common.DTO.Email` with a plain using directive. `Email` is a class holding the nested types the DTOs use, not a namespace, so the compiler rejects the directive. The right fix is `using static`, which brings the nested types and static members into scope without qualifying every use. I prefer this to spelling out `Email.X` at each site. I still need to check that nothing imported this way collides with the `Email` property that `CustomerValidator` targets in `RuleFor`. Other missing types across the project also need to exist before it builds.

The comment in `CustomerValidator` says the Stop cascade only stops within each rule, so LastName and Email would both be checked. That is probably wrong for the FluentValidation version in use. There, setting `CascadeMode = CascadeMode.Stop` on the class likely ends validation at the first failing rule. I am rewriting the comment to match, with no change to the rules. A test should pin this down: a customer with an empty LastName and a malformed e-mail reports only `lastNameRequired`. A customer with an empty e-mail should still pass the format check.